Text auto-scaling runs backwards: when the screen gets bigger, titles shrink instead of growing. Their pixel offsets also change out of step with the text. Text should grow in proportion to the screen, with its font size and pixel offset following the same factor.

Today the GUI test pins the wrong behaviour. The title starts at a local scale of 2, font size 40 and a pixel offset of -100. When Screen.width is raised to 1600, it drops to scale 1, font size 20 and offset -25. So scale moves inversely with screen size, probably because the reference size is divided by the current size the wrong way round. The offset falls by a factor of four when the scale only halves, which suggests the factor is applied to it twice. I want the factor to be current screen size over reference size, applied once to the transform's scale, the font size and the pixel offset alike.

In the test, the first state then reads -50 for the offset next to scale 2 and font 40. I also set Screen.height to 1200 along with the width. Doubling both dimensions gives a clean expectation of scale 4, font size 80 and offset -100, and it doesn't depend on which axis the script reads. The Unset object should still keep a scale of 1 and report its missing-defaults error.